Sorting terms-of-use search results is broken for most of the sort options. The service contract and the entity model both define orderings beyond the version-date ones, such as by title, body, description, footer, id, modification date and version. But when a client asks for one of those, or a stored value comes back through the service, the request fails with a NotSupportedException instead of sorting. Every sort order that both sides define should be accepted in both directions, so that clients can use all the documented options. Values that really are unknown should still be rejected.

Right now the translator in this file handles only a few members of TermsOfUseSearchOrderParamDataContract and TermsOfUseSearchOrderParamEnum, the ones ending with VersionDateASC and VersionDateDESC. It uses three switch statements, two inbound from data contract to entity and one outbound from entity to data contract. Each switch has a default branch that throws NotSupportedException, and the comments state this on purpose: a value with no case, including an undefined number cast to the enum, is rejected rather than given a fallback sort. So any order name that exists on both enums but has no case falls into that throw. For Body, Description, Footer, IdNormal, IdReverse, ModificationDate, NormalId, Title, VersionNormal and VersionReverse that means a valid client request fails.

The cause is that the case lists fell behind the enums. The fix is to add one case for each of those ten members to each of the three switches, mapping every name to the member with the same name on the other side. I am keeping the one-to-one name mapping and the explicit switch, and not swapping in Enum.Parse on the name or a plain integer cast. Either shortcut would quietly turn an undefined cast number into some ordering, or depend on the two enums having matching underlying values, which I have not checked. Both would also go against the reject-unknowns policy that the default comments describe. Keeping the default throw untouched keeps that policy.

Two inbound switches exist, one at top level and one nested, probably inside a nullable-handling overload. Both need the same ten cases, or the nullable path will keep failing where the plain path now works. The outbound switch needs them too, or a round trip of a sort order the client is allowed to send back would throw on the way out.

The other translators being brought up to date alongside this one (the administration one using if-chains, advertising, tendering access methods) show the same gap. I match the style of each file and do not refactor them into a shared helper. In the if-chain translator for this same search order, I notice the cases being added are different ones: IsActive, Label, Text, the UserCreation/UserCreator/UserLastModification variants and Version. That probably means the enums carry more members than I am mapping here. I should check the full definitions of both enums and decide whether this file also needs those members. For this file I am only adding the ten names I have confirmed exist on both sides, because a case naming a member that does not exist will not compile.

Edge cases: naming pairs like IdNormal versus NormalId, and VersionNormal versus VersionReverse versus the VersionDate pair, are easy to cross-wire. Each must map strictly to its same-named counterpart. A member present on one enum and missing on the other must stay unmapped and keep throwing.

Tests should run through every defined member of the data-contract enum on both inbound paths and every entity member on the outbound path. They should assert that the result has the same name and that a round trip returns the starting value. They should also assert that an undefined integer cast to either enum still throws NotSupportedException, and that the nullable inbound path handles null the way it does today.